Two editor tests in this test file repeat the same four-step setup: open the editor, queue a 400×200 green "art.png" for the file dialog, press the front-import button, and step the host twice. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and shared, with no change to what either test checks.

Right now both tests begin with Start(), take s.Editor, and then do the same work inline. They invoke s.EnterEditor.onClick, enqueue a Png("art.png", 400, 200, Color.green) on StandaloneFileBrowser.HostOpenAnswers, invoke s.ImportFront.onClick, and call Host.Step(2). After that, each test reads e.AllLayers[3]. The first test also asserts there are four layers and that the new layer is selected. The second goes on to the transform handles. I'll move the four calls into a small private helper that takes the StudioScene, and give it a comment saying it imports a 400×200 front image that becomes the fourth layer. That way the index-3 lookups make sense to a reader. I'm the same kind of cleanup in the room command-server tests, where the build, step and connect steps move into one method.

The helper only opens the editor and imports. Start() and the e variable stay in each test, so the lines that follow still read the same. Keeping the dialog answer queued right before the click matters, because the import probably takes the next answer in the queue. The call order must stay the same, and so must the two host steps. No new test is needed. The existing assertions on layer count, selection and handles already check that the shared setup behaves as the inline code did.